The GetFFResponse for a fixed-format page does not report a meaningful page type. Clients need to know whether a page is a quote, text, Thai, or real-time quote page, or none of these. Thai pages such as page 300 should also return their content readably.

Today the fixed-format page test only checks page 100's number and that its data starts with "MARKET OVERVIEW". The PageType field in GetFFResponse is probably missing or not worked out from the page's flags. The wanted behaviour maps the flags to one label each: "Quote Page", "Text Page", "Thai Fixed Format Page", "Real Time Quote Page", and "Non-Specify" when no flag applies. Putting that mapping in one place in the response builder seems better than having each client decode raw flag bits. The edge cases are a page with no recognised flag, which must give "Non-Specify" rather than empty, and Thai pages, whose data must still decode so that page 300 starts with "SET INDEX".

The test feed probably needs pages 200 through 500 added with the right flags, and page 300 needs Thai-encoded content. I am renaming the test to FixedFormatPagesOfEachType. It should ask for pages 100, 200, 300, 400 and 500 and check the five labels in that order. It should also check that page 300's data starts with "SET INDEX", and keep the existing checks on page 100.